Every create and edit action in this controller saves an uploaded picture into ~/pics under whatever name the client sent. Two uploads with the same name, such as "photo.jpg" for two different items, overwrite each other, so one item silently shows another's picture. Several actions also build the stored URL from the raw client name rather than the name actually written, which can leave records pointing at a file that doesn't exist. Every upload should get its own stored name, the URL saved on the record must match the file on disk, and only picture extensions should be kept.

Today each of the many upload paths, covering cells, clothes, electronics, books and the other item types on both create and edit, takes Request.Files[0] and derives the stored name from postedFile.FileName. The three earliest actions at least run it through Path.GetFileName and reuse that for both SaveAs and imagePath. The rest call Path.GetFileName only inside SaveAs and then build imagePath as "../pics/" + postedFile.FileName. When a browser sends a full client path, as some older ones do, the record's url then names something other than the file that was written.

The deeper problem is that the client controls the name at all. The pics folder is shared by every item type, so any two uploads with the same file name collide, and the later SaveAs replaces the earlier file. Every record pointing at that name changes picture without anyone editing it. Client names can also carry spaces or other characters that make awkward relative URLs. Nothing checks the extension either, so a file of any type lands in pics under its own extension.

I want a single helper, PictureName, that every action calls. It returns a fresh Guid formatted with "N" so there are no hyphens, followed by the client's extension only if that extension, lowercased, is one of .jpg, .jpeg, .png, .gif, .bmp or .webp. Otherwise it returns no extension at all. Each action stores the result in a local fileName and uses it for both SaveAs and imagePath, which removes the mismatch between the file and the URL in the later actions.

I could have kept the client name and added a counter or timestamp on collision. That still needs checks against the folder, races between concurrent uploads, and cleanup of odd characters. A GUID avoids all of that and needs no look at the disk. I'm not rejecting bad extensions with an error, because the actions currently have no error path for uploads and changing their flow is a bigger step. Dropping the extension just stores the file without one. It is static because it touches no controller state.

Some edge cases need care. Path.GetExtension returns an empty string for names with no dot, and that falls through to no extension. Uppercase extensions like ".JPG" are lowercased, so they are accepted and stored as ".jpg". The array Contains call relies on System.Linq, which the file probably already imports given the Where calls, and Guid needs System. Both usings are worth a quick check. If an action is ever hit with no file, Request.Files[0] still fails exactly as it does now, because this change doesn't touch that. Existing records keep their old client-named urls and files. Only new saves get GUID names. Views that render url should keep working because the "../pics/" prefix is unchanged, though any code that parses or matches on picture file names still needs a look.

A test should pin down a few things. Two uploads with the same client name produce different stored names, and both files survive. The url saved on the record equals "../pics/" plus the name SaveAs actually wrote, including when FileName carries a directory path. An allowed extension in any case is kept and lowercased. A disallowed or missing extension yields a bare 32-character hex name.